The winder load profile models the contact (surface) winder wrongly. It drives the roll through the transport roll diameter DT instead of the drive roller, so the drive roller's diameter, inertia and mass, which users enter on their own panel, have no effect. The transport rolls' inertia is also missing for the centre winder. As a result, speed, torque, inertia and radial load at the motor shaft come out wrong, and drives can be sized incorrectly. The contact winder should run over its drive roller. The transport rolls' inertia and the roller's weight on the shaft should be counted for both winder types as appropriate.

In `Lastpunkt` the roll diameter d follows the wound length, and the roll inertia jRolle is built from Jwk plus the wound material. For a contact winder with DT > 0 the drive diameter becomes DT/1000, and otherwise it is d. Speed, acceleration and Tp all follow from that diameter. The inertia is picked by testing `antrieb = d`. If they are equal the code uses jRolle/eta. If not, it uses JT plus jRolle·(DT/d)²/eta. The radial force is just |Fz − Fs|.

The cause is a mix-up of parameters. DT and JT describe the transport rolls the material runs over. The contact winder is actually driven by the drive roller, whose diameter Da, inertia Ja and mass mA already come from the drive roller panel. The current code never reads those three values. It also leaves out the transport rolls entirely for a centre winder, even though they accelerate with the material in both designs. There is a further snag: the drive roller panel has to mark the entity as a contact winder when it fills Da, Ja and mA. That panel only belongs to the surface winder, so setting `WicklerBau` to `eKontaktwickler` there is consistent. I still want to check that nothing else overwrites the type afterwards.

I will compute a flag `kontakt` that is true for a contact winder with Da > 0, and use it to choose the drive diameter D_an. That is Da/1000 for a contact winder and d otherwise. This replaces the comparison of two doubles, which only worked because the same variable was reused and would break quietly if the expression changed. The transport rolls then add nT·JT·(D_an/DT)², with Da and DT both in mm. That follows from the material speed being shared, so each roll turns D_an/DT times as fast as the drive shaft.

Total J becomes Ja (contact only) + (jRolle·(D_an/d)² + rollen)/eta. For the centre winder D_an equals d, so the ratio is 1 and the formula reduces to (J_Rolle + J_T)/eta. I keep it as one expression instead of two branches. Ja is not divided by eta because it sits on the motor side of the loss, much like JT used to. The radial load gains mA·g for the contact winder only, since only there does the roller rest on the shaft. I will update the doc comment to describe both cases and the new symbols.

There are several edge cases. DT = 0 must not divide by zero, so the transport term drops to 0. A contact winder with Da not above 0 falls back to the centre case rather than producing infinite speed. nT = 0 simply removes the term. The kern-based conversion of rotary speed input stays as it is.

A test should fix the following. For a centre winder, J equals (jRolle + nT·JT·1e-4·(1000·d/DT)²)/eta and n and Tp use d. For a contact winder with given Da, Ja and mA, n = v·60/(π·Da), Tp = zug·Da/2/eta, J includes Ja undivided plus the scaled roll and transport terms, and Fr = |zug| + mA·g. With DT = 0 the result must stay finite, and with Da = 0 a contact winder must give the centre winder values.